Searching templates by caption does not match on the caption text. GetTemplatesWhoseCaptionContains filters on the template's name field. Users who type part of a visible caption get the wrong results or none. The filter should match against the caption users actually see.

GetTemplatesWhoseCaptionContains loads templates through GetTemplates, passing the animal id and folder list. It then keeps those where InStr(f.col_name, pCaptionFilter) > 0. Despite the function name and the parameter name, it tests col_name instead of the caption. tbl_RTFTemplateMetaData has a col_Caption property, so the fix is to point InStr at col_Caption. This looks like part of a wider cleanup of queries that reference the wrong or stale column names: journal practitioner, box id and letter type/date fields are being corrected the same way.

InStr keeps its default comparison, so case sensitivity behaves as it does today. A Nothing caption gives 0 and is simply skipped. The parent-adding step that follows works on whatever matches, so it needs no change.

A test should set up templates whose name and caption differ. It should confirm that a filter found only in the caption matches and one found only in the name does not. Direct parents should still be included.